On the monitor home page, several setting cards open an empty detail page. The input source card and the time synchronization card do nothing useful. The network card's 4G tab has no data behind it. The Apply and Read Back buttons also start out hidden even when a detail page is loaded. Users need these pages to work. The input source page should let them pick a source and switch to it. Time synchronization should open the peripheral page with the LoRa tab selected. The 4G tab should show the mobile data switch. Apply and Read Back should be available by default.

The factory that maps MonitorHomeSettingDetailsViewType to a settings view model only knows ScreenState, Netwoek, MultiScreenSplice and Peripheral. Every other type falls through to null, so the InputSource and TimeSynchronizationManager cards land on an empty page. The Netwoek case builds a bare NetworkControlVM and never sets its FourGVM, so the 4G tab has nothing to bind to. After the view model is built, IsShowApplyBtn and IsShowReadBackBtn are both forced to false, so even a page that supports applying never gets its buttons.

The fix starts with mapping InputSource to a new InputSourceControlViewModel. I'm writing that class so it reads sources through InputSourceBase, the same way the card does, and applies the choice through VideoSourceService. For Netwoek, I'll initialise FourGVM with a FourGViewModel. Time synchronization already lives on the LoRa tab of the peripheral page, so a separate page would be redundant. Instead I'll route TimeSynchronizationManager to ExternalDeviceVM as well and add "DisplayTab" = 2 to the attach parameters. This only works if ExternalDeviceVM reads that key and index 2 is the LoRa tab; I still need to confirm both. For the buttons, I'll set both to whether a view model exists, so each page starts with them on. Pages that can't apply or read back then have to turn them off through the parent update handle, and I need to check the existing pages for that.

One edge case is the DisplayTab insert. It must happen after the tree-item key is filtered out, and only when viewType matches. A null view model still returns early with an empty title. For tests, I'll check that the input source page applies the chosen source and reads it back as current, and that FourGViewModel's load fills IsMobileOpen from the device's mobile data switch.